The "fill" subcommand of the Thor and Rage debug console commands empties the meter when given an unreadable number, e.g. "fill abc". An invalid argument should instead fall back to the default of 100. That way a typo doesn't silently zero the bar during testing.

Both "fill" branches in this file start `bar` at 100f, then pass `bar` itself as the out argument to float.TryParse whenever a second argument exists. The result of TryParse is never checked. On failure the out parameter is still assigned 0, so the default is overwritten and ThorMeter.SetBar or RageMeter.SetBar empties the bar. The fix is to parse into a fresh local, parsedThor and parsedRage. I only assign that value to `bar` when TryParse returns true, which keeps the 100 default for missing or bad input. Valid numbers still reach SetBar unchanged. I'm not adding any clamping here, since whatever SetBar does with out-of-range values stays as it is.

The OlyRageCommand and OlyThorCommand classes have the same pattern with `with`. Their comments already describe the emptying, so they get the same treatment. Tests should pin that "fill abc" reports "bar 100 / 100" after an "empty" for both meters.